Several scripts use misspelled, abbreviated or meaningless local and parameter names. Examples are the `tmepX` typo in SkinDlg's item layout, `chazhi`, `player1`/`player2` for touch positions, `st`/`ta`/`me`, and `__isTouch`. These make the code harder to read. Rename them to clear, descriptive names without changing behaviour.

In SkinDlg, the block that creates the item list runs once, guarded by `isCreate`. It keeps a horizontal start value in a local named `tmepX`, which is a typo. It sits next to `posY`, which is spelled correctly. The loop uses it to set each item's `localPosition` before initialising the `ScrollPlaneItem` with its icon. Renaming it to `posX` matches `posY` and makes the pair read as coordinates.

The name is local to the method, so the only other place to update is the `Vector3` constructor that uses it. Both values stay the same: 120 and -150. The same cleanup covers the other scripts: `chazhi` becomes `delta`, `player1`/`player2` become `touch1`/`touch2`, the constructor parameters get full names, and `__isTouch` becomes `_isTouch`. `SetTouchActive` is public, but renaming its parameter does not break callers that pass the argument by position. Callers that use named arguments would probably break, so that still needs a check. No test should need to change. Layout positions, pinch zoom and touch toggling should behave exactly as before.